When configuring an interpolation interval action, chaining stops working well. Setting the time function hands back the base type. You also cannot easily pass a simple 0..1 easing curve or attach a per-value callback. The fluent setup should keep the interpolation type throughout, and should also accept an easing curve and a value callback.

The class already shadows WithParameters so that it returns InterpolateIntervalAction<T> after calling into the base. WithTimeFunction is not shadowed, though, so a chain that sets the time function falls back to the base type and loses access to the interpolation-specific methods. Subscribing to value changes means reaching for the ValueChange event directly, which also breaks the chain. The base time function takes three floats. Judging by the parameter names, those are elapsed time, start and delta, and the function returns the eased result. That signature is awkward when all a caller wants is an easing curve.

I will add a `new` WithTimeFunction that forwards to the base and returns this, following the WithParameters pattern. An overload taking Func<float, float> wraps the curve as start + dx * easing(time). I am probably assuming that time is already normalized to 0..1; I should confirm that against the base. WithAction appends to ValueChange with += so repeated calls stack. Tests should pin that the return types chain, that the easing wrapper maps its endpoints to start and start+dx, and that the callback receives every interpolated value.